The scanner port is opened, but nothing is ever read from it. Under Mono the serial port never raises its data-received event, so barcodes scanned into the service go nowhere. They are not typed into the active window, not copied to the clipboard and not shown. The service should read what the scanner sends, treat a pause in incoming data as the end of one barcode, and pass each barcode on by the configured handler. It also needs tests that drive a real pseudo-serial port and check that starting, stopping and auto-start actually open and close it.

Right now ApplicationLogic.OpenPort checks that a port name is set, closes any open port, then constructs a SerialPort with the configured name and speed and opens it. ClosePort closes it. Nothing reads from the port, and relying on DataReceived doesn't work under Mono. So I'll start a background thread on open that loops on Read with a short ReadTimeout. Bytes accumulate until a timeout fires, which means the scanner has gone quiet and the buffered bytes form one barcode. ClosePort must clear the reading flag and join the thread before closing the port. Handlers like SendKeys, Clipboard and MessageBox have to run on the UI thread, so OpenPort, which is called from the UI thread, creates a hidden Control to BeginInvoke through. Any other exception in the reader goes to the tray balloon, and the loop stops.

For tests I want socat to create a pty pair. The program opens one end, and the test writes into the other end. Several test classes now need the "delete settings file, load defaults, tweak, save" step. That currently lives as a private static SaveDefaults in SettingsWindowTests. I'll move it to the shared Ui helper and have SettingsWindowTests call Ui.SaveDefaults. The behaviour stays the same, except it uses Ui.Settings directly. Scanner tests also need a way to pump messages until a condition holds, since the barcode arrives asynchronously via BeginInvoke. They also need access to the tray icon to check the balloon.

The modal-dialog helper currently grabs the first open form of the type. Once the settings form may already be open non-modally, it should only pick a modal one. The tests should pin down three things. Start and stop open and close the port and toggle the buttons. Auto-start opens the device in a separately launched process, checked via /proc fd links. Scanned bytes reach the handler.